The section's up and down extents (GetDistance_Up and GetDistance_Down) always project onto the global vertical. That is right for beams but wrong for columns. Column long sections then show the wrong face width, and the beam take-off subtracts the wrong column widths. Extents should follow each member's depth direction.

Right now GetDistance_Up and GetDistance_Down build a fixed Vector2D(0, 1). They return plus or minus half of GetProjectedWidth_RC for the section rotated by AbstractEntity.Angle. For a beam drawn in elevation that vertical is the depth direction. For a column it is not: the column's extent has to be measured across the section axis. So a 400 x 600 column cut along a Y axis comes out with its 600 face and not its 400 face. The fix is to ask the member for its direction through GetMemberDir, which is probably virtual or set up per member kind. I won't special-case columns inside these two methods. Both methods must use the same vector so the up and down extents stay symmetric.

Another display class has the same hard-coded up vector and needs the same fix. Tests should check three things. First, the column long section along the Y axis has faces 8 units apart at 1:50, with the bars just inside them and the "3-P20" text. Second, the quantity take-off reflects 600 and 400 column widths along X and Y, which gives 80 m of P20 per floor. Third, beam results stay unchanged.